In tab-delimited CSV input, leading tabs are stripped from each line, so a line that starts with an empty field loses it and every value shifts one column left. Leading empty fields in tab-separated data must be preserved, while leading spaces are still ignored as before.

Right now the reader calls TrimStart() on _csvLine before anything else, including before InitializeSettings detects the settings from the first non-empty line. TrimStart() with no arguments removes all whitespace, tabs included. When the separator is a tab, a line like "\tfoo\tbar" becomes "foo\tbar", so the empty first field disappears and columns misalign. On the first line it probably also changes what detection sees, since the leading tab is gone before InitializeSettings runs.

I'll move the trim after settings initialization, so _csv is always set, and make it depend on the separator. If _csv.Separator equals TabDelimiter, I trim only spaces. Otherwise I keep the full TrimStart(). This is narrower than dropping the trim entirely, which would change behavior for comma or semicolon files with indented lines. Trailing whitespace stays in the last value as before. Tests should cover a tab-separated line starting with one or more tabs, which should give empty leading values. They should also cover leading spaces before a tab-separated line, which should still be trimmed, and leading whitespace on a comma-separated line, which should be unchanged. A first line that begins with a tab also needs a look, to check that detection still picks tab.